The tunnel forms no longer build because the layer library they depend on has changed. Group creation now needs an explicit order value. Layer creation now needs the point style, brush style and a trailing flag spelled out. Some point style names were renamed as well. The as-drilled, tunnel scan, contour and hole measurement default layers must build again and keep their current appearance: locked and frozen states, colours, line weights, and unlabelled point layers.

In this form, MakeDefaultLayers clears the groups and calls EnsureGroupExists with only an ID and a name. CreateOneLayer calls EnsureLayerExists with group, layer ID, name, colour and line style, then sets Frozen, Locked and labels. The points layer is set to LayerPointStyle.Point. The library signatures appear to have moved. EnsureGroupExists now takes an order argument; the import code elsewhere already passes 800. EnsureLayerExists now wants point style, brush style and a boolean every time. The Point member is probably now called Dot.

I'll pass 0 as the group order, which keeps this group at what is probably the default position. For the layer, I'll pass LayerPointStyle.None, LayerBrushStyle.None and false. That is probably what the old shorter overload filled in, though I still need to check the library defaults to be sure. I could add a local helper that wraps these defaults. I'd rather spell them out in each call, because the hole measurement form already uses Circle and Solid, so the values differ between forms. The points layer keeps overriding PointStyle after creation, now with Dot, and still turns labels off. The sibling tunnel scan, contour and hole measurement forms need the same edits, along with the Cross rename in the import code. A test should build the default layers and check three things: a single group exists, all four layers are locked with only the intended one frozen, and the points layer uses Dot with labels hidden.